The kit limits are written out as bare numbers everywhere kits are edited. These are the 40-character name, the 480-character description, the per-row count cap of 9999 and the 100-row cap. The same values show up in the kit workshop handlers, in the IMGUI kit panels and in the HUD kits page. If one place is changed, the text fields, the cleaning calls and the validation can silently disagree. Kit limits should be defined once, and every screen and handler should enforce the same values. Behaviour that users see should stay exactly as it is today.

At the moment this file has the kit limits written into each handler. CreateNativeKit and RenameNativeKit pass 40 to NexusAdvancedData.CleanName. The part-edit handler parses count with NumberStyles.None and rejects anything above 9999. It then cleans the custom name with 40 and the description with 480. The capture-from-inventory loop splits stacks into rows of at most 9999 and aborts once captured.Count goes over 100. The other files repeat these numbers. They appear in the IMGUI text field max lengths, in the add-item clamp Mathf.Clamp(amount, 1, 9999), in the "Items.Count >= 100" check, and in the HUD input max lengths on the kits page.

The problem is drift, not a wrong value today. A TextField capped at 40 and a CleanName capped at 40 are only consistent because someone typed the same number twice. If the name limit is raised in the GUI but not in the cleaner, input gets silently truncated on save. The count cap is even more spread out. Validation, the clamp and the stack-splitting arithmetic all assume 9999. If the split loop used a different number from validation, captured kits could contain rows that the edit screen then refuses.

I will put the values on NexusKitWorkshop as MaxNameLength, MaxDescriptionLength, MaxCount and MaxParts, and reference them everywhere. The class already groups kit logic, so it is the natural owner. I considered placing them on NexusAdvancedData next to CleanName. However, the limits belong to kits, and not every caller of CleanName is about kits. Fields or const members are fine here. Unity's GUILayout.TextField takes an int maxLength, and HudInput takes an int too, so nothing needs a runtime lookup. The kit-count limit of 25 is outside the scope I am changing, so I leave that literal alone. ExtendedNonWeaponQualityCap and per-item MaxQuality are already named.

Some edge cases matter here. In the split loop, the predicate p.Count < MaxCount and the move Math.Min(MaxCount - part.Count, stack) must use the same constant. If they did not, a row could be chosen with no room left, and the loop would not make progress. The row-limit check stays strictly greater-than inside the loop, while the add-item path uses >=. Those semantics are unchanged: capture fails beyond 100 rows and adding refuses at 100. The user-facing strings still say "100 item rows" and "over 100 distinct item rows" in plain text, and the comments mention 9999 and 1..9999. I will leave the translated messages literal for now. I note that they would need updating if MaxParts ever changes, but building them from the constant would disturb the bilingual T() pairs.

Every site has to move together. That includes the IMGUI add-to-kit handler, the new-kit button, the kit label that prints "/100", the part editor text fields and save handler, the rename box, and both HudInput calls on the kits page. If I miss one, the point of the refactor is lost, so I will search for 40, 480, 9999 and 100 in kit-related code before finishing.

A test should pin down that behaviour is identical. A 15000 stack should still capture as 9999 plus 5001. A count of 10000 should be rejected on part edit. A 41-character name should be cleaned to 40. Capturing an inventory that yields 101 rows should leave the kit unchanged with the over-100 status. It is also worth asserting that each GUI max length equals the corresponding cleaning length, so that any future divergence fails loudly.